The six arrow buttons on the tracker form have names that do not match what they do. The button called buttonDelTracked adds creature categories. buttonAddCreature adds object categories. buttonDelCreature removes tracked names. Their click handlers have meaningless names like buttonAdd_Click_1 and buttonRemove2_Click. Anyone reading the form, or a test that finds a button by name, is misled. Each button and its handler should be named for the list it acts on and whether it adds or removes. What the user sees and how each button behaves must stay exactly as it is.

Right now the form builds six buttons and wires each to a handler whose name says nothing about its job. To see what each button really does, I follow the handler bodies. buttonAdd_Click removes the selected entries from listBoxTracked, and buttonAdd1_Click adds a typed name. buttonAdd2_Click moves selections from listBoxObjectFlags, and buttonRemove2_Click takes them out of listBoxObjectRemove. buttonAdd_Click_1 works on listBoxCreatureFlags, and buttonRemove1_Click on listBoxCreatureRemove. These handlers are attached almost at random to fields. buttonDelCreature, at (151, 312) showing "<", calls the tracked-name removal. buttonAddCreature, at (151, 179), adds objects. buttonAddObject, at (151, 207), removes objects. buttonDelTracked, at (151, 57) showing ">", adds creatures. buttonDelObject, at (151, 85), removes creatures. Only buttonAddTracked is named correctly.

The cause is only naming: the behaviour is consistent, but the labels are scrambled. The tests show the harm. They find controls by Name and currently click "buttonDelTracked" to add Beasts and Dragons, and "buttonDelCreature" to remove a tracked name. That reads as nonsense and invites someone to "fix" the wrong thing.

I could rewire the handlers so the current field names become true. But that would move behaviour to different screen positions and arrow glyphs, and the user would see buttons swap roles. Instead I keep every physical button exactly where it is, with its Location, Text, Size, Font and TabIndex, and give it the name that matches its job. The field at (151, 57) with TabIndex 10 becomes buttonAddCreature. The one at (151, 85) with TabIndex 11 becomes buttonDelCreature. (151, 179) becomes buttonAddObject, (151, 207) becomes buttonDelObject, and (151, 312) becomes buttonDelTracked. Each Name string changes with its field, because lookups by name depend on it. I also rename each handler after its button, such as buttonAddCreature_Click and buttonDelTracked_Click, so the field, the Name and the handler all say the same thing. The "Removes the selected names from the tracked list" summary then sits on a method whose name agrees with it.

While I'm there, I reorder the field declarations, the constructions, the property blocks and the Controls.Add calls into matching tracked/object/creature groups. The Controls.Add order does not change z-order. The calls still add the buttons at each position in the same sequence as before, so this has no visible effect. Tab order is unaffected because TabIndex values stay with their physical buttons.

Anything that refers to these buttons by field name or Name string has to follow. The tests do, and they need their lookups swapped: the creature test clicks buttonAddCreature and buttonDelCreature, the object test uses buttonAddObject and buttonDelObject, and the tracked-name test removes with buttonDelTracked. The old handler names might also be referenced elsewhere, for example from a designer file or resources. That still needs a look, because a stale reference to buttonAdd_Click_1 would no longer compile.

The tests should pin the mapping from name to behaviour. Clicking buttonAddCreature with "Beasts" and then "Dragons" selected should leave both in listBox3 and set the creature flags to Beasts | Dragons. A repeated click on Dragons should add no duplicate. buttonDelCreature should leave only Dragons. The object pair should do the same for Herbs and Treasure. buttonDelTracked should empty the tracked list and clear the marks it set. If each renamed button does what its name says, the rename is correct and nothing changes for the user.